The client UI builds its in-memory configuration from app settings, but it only carries the CSV export path. Shared code that now needs the process-type dictionary settings, both the standard one and the RSS one, cannot read them through the injected configuration. These values must be passed through from the application's settings.

Right now the startup code fills a list of key/value pairs holding only "pathExportCSV", which falls back to "D:/Soft" when missing. It builds an IConfigurationRoot from that list with AddInMemoryCollection and registers it. Any service resolving IConfiguration therefore sees only that one key. The common dictionary code probably looks up "common:dictionaries:processType" and "common:dictionaries:processTypeRss", so it gets null.

The smallest fix that matches the current pattern is to copy those two keys from ConfigurationManager.AppSettings into the same list. I keep the colon-separated names, because that is how Microsoft.Extensions.Configuration splits sections, so consumers can use GetSection("common:dictionaries") as they would elsewhere. I give no default. A missing key yields a null value and the consumer has to handle that, so I still need to check how the dictionary loader reacts to null. The app.config also needs the two entries. A test should confirm that both keys resolve from the built configuration.